The bootstrap routine calls aks with bare integers (5, 21, 19, 22, 20, 23) to say which matrix type each confidence-bound block covers. Nobody can tell from the call which matrix a number means, and that makes it easy to pass the wrong code. The calls should say which matrix they mean by name. The bootstrap output must stay exactly the same.

Right now the tail of this bootstrap routine calls aks six times for the me/mf matrices. Each call passes a literal type code, 5, 21, 19, 22, 20 or 23, and pairs it with ttboots plus the same number. The codes mean nothing at the call site. The printing path in the other file does the same with PrintBootstrapBounds, and its comments there don't obviously match what the codes stand for. The project already uses EMatrixType for matrix kinds, so I'll pass the matching members cast to int instead. In order those are MDESkroneckerMtotalW1, MDESkroneckerStandardizedMtotalW1, MDESDirectW1, MDESStandardizedDirectW1, MDESIndirectW1 and MDESStandardizedIndirectW1. The "W1" suffix is unclear to me, but these are the names the enum gives. I'm keeping the cast rather than changing aks to take the enum, because that would ripple into every caller and into the earlier calls like the one with code 6.

I'm leaving the ttboots + N offsets as literals for now. They are slot indices, and whether they should always equal the type code needs a separate look. The other file needs the same substitution in its PrintBootstrapBounds calls so the two stay in step. The real risk is a member whose value doesn't equal the literal it replaces. A test should pin each of these six EMatrixType members to 5, 21, 19, 22, 20 and 23. It should also confirm that the bootstrap bounds output is unchanged for a sample model.